The test helper that drives ModbusForm carries dead weight: a redundant using for its own parent namespace, a reflection setter for private fields, and a fixed-duration message-pump wait. None of these are used. Trim the helper so it only offers what the tests actually rely on, and keep its remaining behaviour unchanged.

The helper reaches into ModbusForm through reflection. Get reads a private field, Set writes one, and Call invokes a method. Pump spins Application.DoEvents with a 10 ms sleep until a fixed time passes. Until waits on a condition with a timeout. The file also imports TelveDor, but it already sits in TelveDor.Tests, so the parent namespace resolves without that using. As far as I can tell the tests only call Get, Call, Until and the dialog helper. Set and Pump look unused, and I still need to search the project to confirm nothing else calls them before I delete them.

I'm removing them rather than keeping them "just in case". A fixed sleep like Pump invites flaky, slow tests, and Until already covers waiting in a deterministic way. A field setter encourages tests to poke internal state instead of going through the UI. Thread and DateTime probably remain in use by Until and other code, so I'm leaving those usings alone. The compiler will catch any caller I missed. No new test is needed; the existing suite passing unchanged is what proves this.